The promo offer setup in PackWindow borrows the pack offer setup with an empty product list. That forces the pack path to quietly accept zero products. A pack offer with no products should fail loudly instead of showing a stale header. The promo path should stand on its own.

Today the promo Init (the one taking string[] rewards) first calls the pack Init with an empty (string, Action<PackWindow>)[]. The pack Init's only statement sets _header.text to products[0].Item1, guarded by products.Length > 0, so that call does nothing. The guard exists only to make that call harmless. Its side effect is that a real pack offer built with no products also passes silently and leaves whatever header was there. I'd rather drop both the call and the guard than keep the guard and document it. The promo path gains nothing from the call, and the pack path should state its real precondition of at least one product.

With this, the pack Init throws on an empty array. I still need to check every caller of that overload to confirm none passes an empty list. The promo Init still creates a RewardsController and parses the lines from index 1. A test should pin down three things: the promo Init leaves _header untouched and still builds rewards, the pack Init sets the header from the first product's name, and an empty product array now raises.